Several test scenes build buttons with the same names: the slot lobby's bet buttons clash with the mini slot's "btnMucCuoc" buttons, and both the mini slot and the pay table have a "btnClose". Name-based lookups in tests can then hit the wrong button. Every button needs a distinct name.

The lobby fixture creates four bet buttons named "btnMucCuoc" plus the index. The mini slot tests also click "btnMucCuoc0", which is probably the mini slot's own bet button. Find<Button> and Click look objects up by name, so when both hierarchies exist together the lookup probably resolves to whichever object it meets first. A test could then pass or fail depending on which one that is. "btnClose" has the same problem between the mini slot panel and the pay table. I could scope each lookup under a parent object instead, but that would change every call site and the helpers too. Renaming the fixtures' buttons so each name is unique is smaller and keeps the flat lookup style.

In the slot lobby fixture I rename the bet buttons to "btnCuoc" plus the index. The mini slot close button becomes "btnCloseMiniSlot" and the pay table's becomes "btnClosePayTable". Each test that clicks or finds these buttons has to use the new name, and none can keep the old one. The mini slot tests still click "btnMucCuoc0", and that stays valid because the name now probably belongs only to the mini slot. The lobby test should still pin the expected state. After btnCuoc0 it expects (0.0, 0, 0.0) for MUC_CUOC, JAR_INDEX and JAR_VALUE_ONLOAD. After btnCuoc2 it expects (1000.0, 2, 500000.0), and the level should still be "HoaQua".